The bonus-entry test leaves debugging behind: it recomputes withholding through global state and writes a "DBG" line to stderr. It also checks the take-home only against whatever tax the program saved. It should pin the exact withholding rate and tax that the previous month's pay implies.

The test sets up May pay, enters a 600,000 bonus and reads back the saved record. After that it sets dummytuki to 5, calls datanyusen(9) and prints kyuyo.genkazei, huyou and the saved gensen values to stderr. This was a probe to find out what rate the program uses, and it changes shared state mid-test. The final assertion computes shikyukingaku from s.gensen, so any withholding figure would pass, wrong ones included. I drop the probe and assert fixed numbers instead.

The bonus rate comes from the prior month's pay after social insurance, so I lower May's salary to 280,000. That puts it at about 260,000 after insurance, inside a band I can name in a comment: 6.126% of 511,560 (600,000 less 88,440). The test then pins gensenritu at 6126, gensen at 31338, and shikyukingaku at 600,000 − 88,440 − 31,338. Nobody has to reverse-engineer the rate. The other asserts stay the same: nyukakunin, shikyuhi, sougaku and the three insurance amounts.